Opening the Levels screen with no profile selected throws a null-reference exception, so the category buttons never appear. The screen should still show the shipped categories without a profile, and the headless test harness should let tests see whether a run printed an exception.

Today the test helper `Start` redirects only standard input and output. Whatever the game writes to standard error, such as an exception thrown inside a script, is never captured. A test can compare the `show` output, but it cannot tell that something blew up along the way. The Levels code reads `CurrentProfile` in the `Category` accessors, in the tutorial jump, in GetCatagories and in the art lookup. With no profile, each of those dereferences null. So I'm guarding those places and falling back to the plain `category` field.

On the harness side, I'm also redirecting standard error and reading it asynchronously, just as output is read. If I read it after reading output, a full stderr pipe could block the child. After waiting for exit, I'm storing the result in a public `Errors` property that only the harness sets. A test then starts a game with no profile, loads Levels and checks that both category buttons and their labels are shown. It also asserts that `Errors` contains no "Exception".